The agenda has no way to produce a month's payroll deadlines. Technicians have to enter by hand a reminder for every hiring, dismissal and contract change in the studio's companies, plus apprentices to check and each company's month-end payroll. That is slow and easy to get wrong. I want a single request, for a given month, technician and studio, that fills the technician's agenda with whole-day reminders. The caller chooses which kinds of event to include and whether employments paid as extras are left out. Running it again for the same month must replace that month's reminders, not add duplicates.

The agenda provider can already add a single appointment through AggiungiAgenda, and there is an existing routine, eliminascadenzepaghe, that clears payroll-linked events over a date range. Nothing builds those events from the employment data. Company, employment and contract-change records all live in the same LibreriaDBContext as the agenda table, so the data is available. It just isn't turned into reminders yet.

I'll split the work in two. A static EventiPaghe takes one rapportilavoro and the month's bounds and returns a list of (date, description) pairs. It touches no database, so I can test it directly. CreaScadenzePaghe handles the data access. It computes the first and last day of the month and calls eliminascadenzepaghe over that range, so a rerun replaces the month's entries rather than duplicating them. I still need to check exactly which entries that routine removes. Then, for each company of the studio still active at the month's start, it loads the employments that overlap the month, collects their events, and adds agenda rows directly. I could call AggiungiAgenda once per event, but it returns a view model and is built for single interactive inserts. Adding entities and calling GestioneDB.Salvadati once keeps the whole month in one save.

Each row is a whole-day event of type "T" on the technician. DataInizio, DataFine and ScadenzaRicorrenze are all set to the event date. The company code goes into both Oggetto and RiferimentoPaghe, and the company name goes into Luogo. When altre is set, each company also gets a month-end "Elaborazione paghe mm/yyyy" entry. When escludiExtra is set, employments with a non-zero ImportoExtra are skipped, and a null value counts as zero.

Several edge cases live in EventiPaghe. The first contract change normally starts on the hiring date and only describes the hiring, so a change counts as a variation only when its Decorrenza is strictly after DataAssunzione and falls within the month. DataLicenziamento is nullable, so the lifted comparisons are simply false when it is null and no dismissal is reported. An apprentice is an employment with a change that has an IdApprendistato and whose period overlaps the month, meaning Decorrenza is on or before the month's end and DataFine is null or on or after the month's start. That produces one event dated at the month's end. A missing list of changes is treated as empty.

In the same file, the query that reads studio names joins a range variable called anagrafica into a local that is also named anagrafica. That clash is confusing at best, so I'll rename the range variable to anag. The using for Libreria.GestioneMail is unused and goes, and so does the unused Comunicazione using in the agenda view code. Something in the UI will probably need to call CreaScadenzePaghe with the user's choices. I'll check what the screen needs to pass.

Tests should target EventiPaghe alone, using March 2025. First, an employment hired and dismissed within the month, with changes on the hiring date and on the 15th. That should yield hiring, dismissal and one variation, in that order. Second, an employment hired in February with variations turned off. That should yield nothing. Third, an apprentice whose apprenticeship ended in February should yield nothing. Once its DataFine is cleared, it should yield exactly one "Apprendista" event on March 31.